Exporting voyage results to Excel can fail depending on the machine's date settings. The suggested file name embeds the short date, and in cultures that write dates with "/" (or "\"), that name is not valid. The default name should always be a usable file name.

The export builds the default SaveFileDialog name from "VoyageResults_" followed by DateTime.Now.ToShortDateString() and the hour, minute and second, which are not zero-padded. ToShortDateString follows the current culture, so on many systems it contains "/" separators. A slash is not legal in a Windows file name, and a backslash would be read as a path separator. Either way the dialog's FileName breaks or points somewhere unintended. Time parts are already joined with "-", so that part is fine.

The smallest fix is to replace "/" and "\" in the date string with "-", which keeps the culture's date order and looks like the time part. I could switch to a fixed format such as yyyy-MM-dd, but that changes the naming users already see. Other characters that are not allowed in file names could in theory show up in odd date patterns, but the slashes are probably the real-world case. A test should check that, under a culture using "/", the generated name has no "/" or "\".